GameHandler carries small bits of noise that make it harder to read. Several branches copy a message into a throwaway local named `telephone` only to pass it on once, and `SetStressRate` casts `level.stressFactorContract` to float for no reason. I want this tidied so the intent is plain, with behaviour staying the same: same messages, same durations, same stress rate.

In the hunger warning branches and the game-over branch, a string goes into a local `telephone` and is used once, either by `instance.text.DisplayFor(..., 5)` or inside the array given to `text.StartDialog(..., "Activate")`. The name says nothing about the content, and the same name is declared in sibling branches. Passing each literal straight to the call is clearer and keeps the text and arguments unchanged. In `SetStressRate` the divisor `bps * (pg + struc * pp)` is already a float, so `level.stressFactorContract` is promoted to float even if it is an integer type. Dropping the `(float)` cast therefore keeps the result exactly the same, including for zero or negative inputs.

Nearby code has the same noise. `GUIBehavior` casts the level maxima to int before `setMax`; that cast can go only if those fields are already int, which I still need to confirm. The setup loop in `Program` should loop to `game.levels.Length` rather than a hard-coded 5, so it stays in step with the array. A test should check that `SetStressRate` returns the same values as before for a few inputs.